Methods in the ModuloPKI signature-image code leave database connections, data readers, file streams and images open. Whenever a step fails partway, and sometimes even when it succeeds, these resources stay open. Signature images can then stay locked on disk, connections pile up, and a later delete or overwrite of the same file fails. I want every path, success or exception, to release what it opened, so that repeated loads and reads of signature images keep working. Reading an input file to get its bytes should also not need write access to that file.

The method that stores a signature image in the database opens oCon and runs the command. Today it calls oCon.Close() only on the success path, inside the try. If ExecuteNonQuery throws, the catch wraps the exception and rethrows it with the connection still open. The method that reads the image back has the same flaw with oRs, which it closes only after the loop. It is worse with fs: the FileStream used as the destination for ReadWriteStream is never closed at all in the lines I can see, which probably leaves the extracted image locked. In the image helpers, oImage.Save(sPathImgDestino) is called and the Image is never disposed. The base64 conversion opens Image.FromFile and never releases it, and GDI+ keeps the source file locked until dispose.

My fix is to move the closes into finally blocks. This keeps the existing catch blocks and their Spanish wrapper messages exactly as they are, so callers still get the same exception types and text. I could have rewritten these with using statements, but the variables are declared up front and the catch/rethrow structure is already in place. Initialising oCon and fs to null and guarding the close in finally is the smallest change that matches that shape. oRs is already initialised to null. For the two Image cases, wrapping the existing calls in using is enough, since nothing after them needs the image.

In the file-to-bytes helper, new FileStream(path, FileMode.Open) asks for read/write access by default. That fails on read-only files, and it can fail while another reader has the file open. I'll pass FileAccess.Read. I'm not sure whether ConvertStreamToByte closes output; I still need to check that.

Edge cases: if the reader path returns early, or no row is found, fs may still be null, and the null guards handle that. If ReadWriteStream throws, fs still gets closed now. Tests should confirm that after a failing insert no connection is left open. They should also confirm that the extracted image file, and the file passed to the base64 conversion, can be deleted right after each call, and that a read-only file can be read into bytes.